The ad unit ids across the app use several different placeholders for the ad network code: "YOUR_AD_NETWORK_CODE", "AD_NETWORK_CODE" and "YOUR_AD_NETWORK_ID". One case is worse than untidy. On the task detail page, impressions are recorded under a different prefix than the one used to load the ad and report clicks. That breaks impression tracking for that unit. All ad unit ids should use one placeholder prefix, so that loads, clicks, impressions and visibility checks for a unit always match and filling in the real network code is a single, consistent edit.

In the task detail view model, the suggestion native ad unit id appears as a string literal in three places. SetupAdUnits calls adLoaderService.LoadNativeAdUnit with it, PerformSuggestedAdClickCommand passes it to HandleAdClick, and ShowAdUnit compares adContent.AdUnitId against it to decide whether to set SuggestedVendorAdContent and IsSuggestedVendorVisible. All three use "/YOUR_AD_NETWORK_CODE/...". The task detail page calls RecordImpression with "/AD_NETWORK_CODE/...", which is a different string, so impressions for that unit probably never line up with what was loaded. Other screens mix in "YOUR_AD_NETWORK_ID" as well.

The fix is one placeholder, "/YOUR_NETWORK_CODE/", used in every id. In this file I change all three literals together. If I change only some of them, ShowAdUnit's Equals check would stop matching the id that SetupAdUnits loads, and the ad would never become visible. I considered moving the id into a private const, the way VendorDetailViewModel already holds VendorDetailSuggestionNativeAdUnitId, and that would stop the three copies drifting apart. I'm keeping this change to the rename, though, to match how the other files are being touched. The template id "YOUR_NATIVE_AD_TEMPLATE_ID" stays as it is.

Other places need the same rename: the vendor search enabled unit, the home and vendor detail impression calls, the task detail page's RecordImpression, and the vendor detail constant. I still need to search the project for any remaining old prefixes. A useful test would check that, for each unit, the id passed to load, click and impression is the same string, and that ShowAdUnit sets IsSuggestedVendorVisible for content carrying the new id.